When a sick note is saved and CheckÜberschneidung has already deleted or split attendances or absences on earlier days, a refusal on a later day leaves those changes in the database. Refusing a conflict, or any validation error, should leave existing records untouched.

Today the close handler of the sick-note dialog runs CheckaufSchicht and then CheckÜberschneidung directly against personal.dbConn. CheckÜberschneidung works day by day and can delete or split overlapping attendances and absences before it reaches a day the user refuses. That refusal, like every other validation failure, arrives as an exception in the catch block. There the notification is shown and e.Cancel is set, but nothing undoes what was already written. The dialog stays open on a half-changed database.

I wrap only CheckÜberschneidung in BeginTransaction and Commit on personal.dbConn, and I call Rollback in the catch. CheckaufSchicht stays outside because it runs before anything is saved. The catch also receives exceptions thrown before BeginTransaction, so I still need to check that Rollback tolerates having no open transaction. The same pattern belongs in the other krankmeldung save path, whose comment must now say rolled back.

A test should refuse a later day after an earlier overlap was split and confirm that the earlier records are unchanged.